When a connection joins by name, admission is applied again after identification has already dealt with that join, so name joins are checked twice and can be turned away or inconsistently handled. Each way of connecting (single-player, session token, name) should be admitted exactly once, as part of working out who the player is, so the refusal reason is consistent and correct.

Right now OnConnectedAsync calls IdentifyAsync and then, whenever a player id came back with no refusal, runs CheckAdmissionAsync on it. That blanket check covers all three paths the same way: the single-player local player, the access_token path that relies on Context.UserIdentifier, and the name path further down. The name path probably already settles admission itself, before it creates or claims a player for the name, so the outer check runs a second time. The second run happens after the player exists, which is likely what causes wrong refusals. I still need to confirm how the name path handles this. I'd rather not give CheckAdmissionAsync a flag or special-case name joins in OnConnectedAsync. Admission belongs to identification, because each path knows when the player is settled.

So IdentifyAsync takes over admission. The single-player branch returns CheckAdmissionAsync(LocalPlayerId) after EnsurePlayerAsync. The token branch returns CheckAdmissionAsync(tokenPlayer) when UserIdentifier is set, and keeps the "Session expired" refusal when it isn't. The summary comment should say that admission is included. OnConnectedAsync then just acts on the refusal. Tests should show that a refused token or single-player connection still gets its admission reason. A name join must be checked exactly once, and an admissible name join must not be refused.